Settings can only be read back as raw text today, and a setting missing from the database simply comes back empty. Callers need typed values (numbers, flags, dates) with a sensible default. A missing setting should also be stored automatically so it appears and can be edited later.

The Settings entity's existing lookup finds the row by Key and hands back its Value string, or a default when there is no row. Every caller then parses the text itself, probably in whatever culture the thread runs in. Nothing ever gets written for a missing key, so administrators cannot see it until someone adds it by hand. I want one generic helper that takes the context, the key, a typed default and a SettingType. If the row is missing, it inserts the default, saves, and returns the default. Otherwise it converts the stored text to T.

Both directions use InvariantCulture: Convert.ToString on write and Convert.ChangeType on read. That way "1.5" round-trips on any machine. The new CodeHelper.ChangeType works in the current culture, so it does not fit stored data.

Calling SaveChanges straight away also commits anything else pending on that context, and callers should know that. Convert.ChangeType does not handle enums or Nullable types. A null default would store an empty string that cannot be read back as a number. If two callers create the same key at once, probably only the first insert succeeds, depending on the Key index; that still needs a look.

Tests should check three things. A missing key returns the default and adds a row with the invariant text. An existing "1.5" reads as a double under a comma culture. A stored bool round-trips.